Two problems in the utilities. The list shuffle does not produce every ordering with equal chance, so results are biased. MD5file fails on files that are read-only or already open for reading elsewhere, even though hashing only needs to read. Both should work correctly.

The shuffle loops over the list and swaps each element at i with one picked by rand.Next(0, l.Count). Picking from the whole list at every step gives n^n equally likely outcomes. That number is not divisible by n!, so some permutations come up more often than others. The standard Fisher–Yates fix is to draw from i to the end, using rand.Next(i, l.Count). That gives each permutation exactly one path. The existing randId != 0 check can stay. With the new range, randId is 0 only when i is 0, and then the swap would be a no-op anyway. A uniformity test is awkward, so I'll at least check that the result is still a permutation of the input.

MD5file opens the file with just FileMode.Open. That defaults to read/write access, which is refused on read-only files. It also conflicts with another handle opened with File.OpenRead, because that handle only shares reading. Asking for FileAccess.Read is all hashing needs. The test should hash a file by path while a read stream on it is still open, and it should expect the MD5 of "abc".